Several small defects in the database connection layer produce wrong or misleading results. Datetime parameters built into command strings lose the afternoon: a time such as 14:30 is written as 02:30, so stored and queried timestamps are off by twelve hours. When a call times out waiting for the DB lock, the returned result carries error details but does not plainly report failure. A non-query execution leaves a reader open. Filling a background data set can throw if its backing set was never created. Timestamps should be exact, lock timeouts should report failure, and these paths should not leak readers or crash.

The datetime formatting in both the string-parsing path and the DateTime overload uses "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour clock with no AM/PM marker, so any afternoon time is written into the "::datetime year to fraction" literal twelve hours early. Switching to HH, the 24-hour specifier, fixes both places. I am not changing the surrounding string concatenation. A test should format a value like 2020-01-01 14:05:09 and assert the exact text "2020-01-01 14:05:09" through both paths. Midnight matters too: hh renders 00:xx as 12:xx, and HH gives 00.

In CallStoredProc, FillDataReader and FillDataTableBlocking, a failed _procCommandPool.Wait(LockWaitTimeMs) sets ErrorDetails and returns scratch. It never sets Successful. Unless that result type defaults Successful to false, which I should confirm, callers that check the flag may treat a timeout as success. Setting scratch.Successful = false right next to ErrorDetails makes the failure explicit whatever the default is. A test should hold the pool and assert Successful is false in each of the three methods.

The execute path calls _command.ExecuteReader() and throws the reader away. The reader stays open, which probably blocks later commands on the same connection until the object is collected. Closing it immediately with a null-conditional Close is the smallest fix, and it leaves the surrounding try/catch as it is. ExecuteNonQuery would be the more natural call, but it could change behaviour for stored procs that return rows under this provider, so I'd rather not risk that here. In FillDataSetSortedColumnNamesBackground, _backgroundDataSet.Clear() throws a NullReferenceException if the field was never created. A null-conditional call lets that case go ahead. The rest of that method still needs a look to make sure it doesn't later depend on _backgroundDataSet being non-null.